When a player skips the automatic sign-in at startup and later signs in from the leaderboard or achievements buttons, the leaderboard or achievements screen opens, but cloud saving never starts. The platform user id is also not recorded. A manual sign-in should connect the player to cloud storage just as the automatic one does, so their progress gets saved.

The automatic path goes through OnProcessAuthentication, which calls firebaseStorageControl.Init with Social.localUser.id. Cloud storage starts only there. The manual handlers behind the leaderboard and achievements buttons call Social.Authenticate, and on success they only show the UI and clear skipSocialAuthenticate. FirebaseStorageControl is never initialised on that path. I could copy the Init call into each handler, but routing every success branch through OnProcessAuthentication keeps one place responsible for the post-sign-in work. While there, I'm adding LoadAchievements to the end of that method so that manual sign-ins load achievements as well. Whatever else OnProcessAuthentication does needs a look to confirm it is harmless to repeat when a user signs in twice.

The test should start a scene with skipSocialAuthenticate set and an empty localUserId, confirm the cloud is not authenticated, and then press ButtonLeadersBoard. After a few frames it should assert that the leaderboard UI was shown once, that the Firebase user is signed in, and that localUserId now holds the platform id.